When setting the sandbox fails for any reason other than a repository error, the failure is silently dropped. It is traced, but the user sees no dialog and may think the switch succeeded. Any such failure should be reported to the user with the same "set sandbox failed" dialog that repository errors already get.

In the background work, any unexpected exception is wrapped in a CoreException whose status carries the Error_Setting_Sandbox message. RunCompleted only routes TeamRepositoryException to ExceptionHandler.Handle with SET_SANDBOX_FAILED_TITLE and then returns. A CoreException therefore skips the dialog, and per the existing comments it is only traced. Because it is not stopped, it probably falls through to SwitchSandboxCompleted as though nothing went wrong. The fix is to treat CoreException the same as TeamRepositoryException in that check, so it shows the dialog and returns early.

I considered throwing a TeamRepositoryException from the catch block instead. That would misdescribe non-repository failures, so I keep the CoreException and widen the check. Cancellation and other error types still reach SwitchSandboxCompleted. I also need to update both comments, because one states that the user gets no dialog and the other that only repository errors stop completion. A test should force a non-repository exception during the set and check two things: the error dialog is raised, and SwitchSandboxCompleted is not called.